The scripted "click" command can only press and release the mouse at one point. That makes drags impossible to test, and coordinates split oddly across words are not accepted. Scripts also have no way to change a scene object's tag. Clicks should optionally release at a second position, and scripts should be able to set an object's tag.

Today the "click" case reads w[1] and w[2] as floats and builds a single Vector3. It presses with Host.Mouse(true, at), runs one Host.Frame(), and releases at the same point. A drag, press at one spot and release at another, cannot be scripted. I rejoin everything after the command word and re-split it on spaces, dropping empty entries, so the coordinates parse robustly however the words were tokenized. When more than three numbers are present, the release uses c[2] and c[3]. Otherwise it reuses the press point, so existing two-number clicks behave as before. A three-number click is probably a mistake, but it quietly degrades to a plain click.

I also add a "tag" command that sets Find(w[1]).tag to w[2]. I still need to check what Find does when no object matches. Tests should cover a plain click, a four-number drag releasing at the second point, and a tag assignment.